The XPath helper methods in CentralServer.Utils store their result in a throwaway local variable only to return it right away. This is small cleanup work, done alongside spelling fixes elsewhere in the namespace. It should make the helpers easier to read without changing what they return.

GetIterator gets a navigator from GetNavigator, calls Select with the XPath query, puts the XPathNodeIterator in a local named xpr and returns it. GetNavigator builds the document, sets XmlResolver to null, calls LoadXml, puts doc.CreateNavigator() in a local named nav and returns that. Neither local is checked, logged or used again, so they add lines and nothing else. Returning the expressions directly keeps the same calls in the same order.

I am leaving the XmlResolver = null assignment and its comment as they are. The only goal is readability, not changing how loading works. Exceptions from LoadXml or Select, such as bad XML or an invalid XPath expression, still propagate exactly as before. No caller needs to change, because the signatures and return types stay the same. Existing tests that count nodes or read values through these helpers should pass unchanged. A test that runs a known query against sample XML would confirm that the results are the same.